The after-round interstitial check in the game results modal still names the placement zone through the old cross-promo type. That type is being replaced across the cross-promo code. The modal should use the new home of the placement zones so that it builds, and so that a won, non-practice round still shows an after-round cross-promo interstitial when one is valid.

In GameResultsModal, after a round that is not lost, is not practice, and where the tournament has not finished with its finale played, the code asks RenlaLor whether any valid interstitial exists for INTERSTITIAL_AFTER_ROUND. If one does, it shows one. Both calls take the zone from CrossPromo.RalraLio.PlacementZone. The new cross-promo code, including the LogEvent placementZone field, MHxPromoCallback.LoggingTo and XPromoUtils.GetDefaultLabel, reads placement zones from MHxPromo.PlacementZone. This caller has to move to that type as well.

I am only changing the type the zone comes from. The conditions and the check-then-show order stay as they are. I still need to confirm that the HasAnyValidInterstitials and ShowAnyInterstitialType signatures now take MHxPromo.PlacementZone, and that INTERSTITIAL_AFTER_ROUND exists there under the same name. Other callers that use RalraLio zones probably need the same update. A test should check that a won, non-practice round queries and shows the INTERSTITIAL_AFTER_ROUND zone, and that a lost round shows nothing.